The tee fitting loss calculation gives a non-finite result when the velocity ratio is exactly 1.8 or the flow ratio is exactly 0.9. These are the last rows of the tee table, so they should give a normal finite loss. Users entering such values get nonsense.

The bracketing code picks the interpolation bounds hizoran1/hizoran2 and debioran1/debioran2 from chains of range checks. The last bracket for hizoran tests hizoran >= 1.6 && hizoran < 1.8, and the last bracket for debioran tests debioran >= 0.8 && debioran < 0.9. Both upper bounds are exclusive. So a value sitting exactly on the table's last row falls through every branch, and the bounds stay 0. The doc comment already admits this: no corner row matches, and the final formula divides 0/0 or x/0. Since 1.8 and 0.9 are real rows of the table, excluding them is an off-by-one at the end of the range.

The least invasive fix is to make only those two final brackets inclusive. The earlier brackets keep their half-open form, and each boundary value is still caught by the higher bracket's >= test. The doc comment's stated ranges need to change to <= 1.8 and <= 0.9 to match. Values above the table still stay unsupported. Tests should use inputs that land exactly on each edge. One rectangular case has Q3/Q1 = 270/300 = 0.9. One round case has V3/V1 = 1.8. Both should return finite losses, and regular tee cases should still return their usual results.